The core Row class of the data model still imports the Oracle-specific data-access namespace, which ties it to one provider while the data layer is being made provider-neutral. Row should build without any Oracle reference, and its constructors should keep behaving exactly as they do now.

Row's public constructors, Row(Table, XmlNode) and Row(Table), both chain to a three-argument constructor, passing table, a bare null, and table.Attributes. The file also has a using for Autodesk.Map.IM.Data.DAL.Oracle. With the data layer moving to provider-neutral schema interfaces, I want that using gone, so Row no longer depends on the Oracle namespace. Whether anything in the file still needs a type from it is something I have to confirm by building.

The bare null is the fragile part. It compiles today only because the compiler can pick a single overload. Once the using is dropped and the overloads change, a literal null may match more than one reference-typed second parameter and become ambiguous. So I cast it to (object)null. That fixes the call to the intended overload without changing what is passed. A test should check that both constructors still produce a row bound to table.Attributes, with the same second argument passed along as before.